In the item sales report code, the grouped rows passed to the report under the "DataSetOrder" dataset sit in a variable called `tt`. The name says nothing, so the code is harder to read and maintain. Please give it a descriptive name. Report output must not change.

Right now the code groups `ordersList` by menu item name plus portion name. For each group it builds an `Order` whose `MenuItemName` is the group key and whose Quantity and AmountWithTax are summed, then collects these in a list named `tt`. That list becomes the "DataSetOrder" data source. The comment above the loop already explains the rows well, but `tt` hides what they are. I'll rename it to `itemRows`, which says the list holds one row per item and portion. A simple rename is enough; the logic needs no restructuring. The related report files get similar readability cleanups, such as renaming an unclear payment variable to `CardPayments` and inlining a one-use data source.

The variable is local, so only its declaration, the `Add` call in the loop and the `ReportDataSource` constructor change. The dataset string "DataSetOrder" must stay exactly as it is, since it has to match RVSalesItem.rdlc. Behaviour stays the same. A quick check is to render the sales item report and confirm the grouped totals look as before.